Clicking "check for updates" in the About view gives no feedback unless an update exists. When there is no newer version, no update URL, or the check fails, nothing appears. Users should see that a check is running, whether an update was found, and which version is installed.

Today CheckForUpdates_Click only awaits _updateService.CheckForUpdatesAsync. That method checks, announces the download in a message box, downloads and restarts all in one go, and returns nothing. The view therefore cannot tell "no update" apart from "update applied". Failures are swallowed with a Debug.WriteLine, so the click looks dead. I am splitting the service into a check step and an apply step. The check returns the update or null (null also covers an empty UpdateUrl and a failed check). The apply step does the message box, the download and ApplyUpdatesAndRestart. The service also exposes CurrentVersion. It reads Velopack's installed version and falls back to the assembly version or "0.0.0", so the "no newer version" text still makes sense when the app was not installed by Velopack.

The check returns object? rather than Velopack's UpdateInfo, so the Core contract stays free of Velopack. ApplyUpdateAsync type-checks the value and ignores anything else. Because null covers both failure and "up to date", the view shows the same "Brak nowszej wersji" text for both. That is acceptable for now. MainViewModel consumes the same CheckForUpdatesAsync, so it has to adapt to the object return type. The About view's XAML probably needs a StatusText element, which I still need to check. A test should pin down that a null result sets the no-update text including CurrentVersion, and that a non-null result reaches ApplyUpdateAsync.